The student photo on the profile screen loads once. Any later load of the same image comes up blank. A student with no photo on record gets no image at all. Every load should show the full photo, and a missing photo should give an empty image instead of a failure.

Right now the view model builds one MemoryStream from model.Image before calling ImageSource.FromStream, and the factory lambda returns that same stream every time. The first load reads it to the end, so any later load gets zero bytes and the image is blank. Also, if model.Image is null, the MemoryStream constructor throws before ImageStundet is ever set. Resetting Position on the shared stream would be fragile: whoever consumes the stream may dispose it after reading. Creating a fresh MemoryStream inside the factory, over model.Image ?? new byte[0], avoids both problems. The related dashboard loading code probably needs the same null fallback for the photo, so the other fields still get filled.

A test should take the StreamImageSource from the profile's ImageStudent image. It should call its Stream factory at least twice and check that each read copies more than zero bytes.